The collapsed "view all" cell holder is hard to read. In the icon-sizing code, the two per-cell-type numbers given to the icon are held in variables named `loc` and `heigh`, which describe neither their purpose nor each other, and `GetHolder` builds the holder into a throwaway local before returning it. Sibling cell holders have the same kind of misspelled or misleading names. Clear, consistent naming is wanted so the next person tuning an icon's size per cell type can tell what each value means. Layout, sizes and behaviour must stay exactly as they are today.

Right now the collapsed view-all holder sets up its icon in two steps. A switch on `_cellType` assigns two doubles, `loc` and `heigh`, and sometimes changes `imgWidth` from its default of .5. Then all three go to the five-value `_controlManager.Add(2, 1.35, imgWidth, loc, heigh, ...)` for `imageViewIcon`. `loc` sounds like a location and `heigh` is a cut-off "height", but both are passed together as the last two arguments. The comment above the switch even has to explain which argument slot they go into. Reading this, nobody would guess that `loc` is the icon's width value. That value is 27 for most types, 15 for `coolant_temperature`, and 20 for both phase types.

The cause is just poor naming, not a logic fault. So the fix is to rename the pair to `imageW` and `imageH`, since they are the icon's width and height values going into `Add`. I'll update the comment to match so it names them the same way. I'm not touching the numbers, the `imgWidth` overrides (.25 for `model`, .3 for `working_mode`, `coolant_temperature` and the two phase types), or the default branch that gives 1 and 1 to `panelName` and any type not listed. The comment saying the switch order must be kept if the `Add` signature changes still applies, and it stays.

I thought about bigger rewrites that the code seems to invite. One is to turn the switch into a lookup table keyed by `eCellViewAllCollapsedInfo`. Another is to fold the many cases that share 27/26 into one case label. Both would change the code's structure and blur how each type maps to its values, and that mapping is what people edit when they tune an icon. The switch's explicit per-type layout is useful for that, so a plain rename keeps the meaning clear with no change in behaviour. I also considered named arguments on the `Add` call. That depends on the parameter names `Add` declares, which I would need to check, and the local names already carry the meaning.

In `GetHolder`, the `hold` local adds nothing. Returning `new cellViewAllCollapsedHolder(itemView, OnClick, gridLayout, _cellType)` directly reads better and matches the cleanup I'm doing in the sibling holders. Those get the same pass: `cellViewAllHolder`, `cellLiveNoDataHolder` and `cellUnitNameHolder` lose their temporary locals too. `cellListHeaderHolder` fixes `_ParentFragmetn`/`parentFragmetn` and renames `regularFont` to `boldFont`, because the font it loads is actually `font_bold.ttf`. That also makes the "despite the variable name" comment unnecessary. The search holder gets `node` instead of `trusck`, and descriptive names for its flash drawables and transitions. The generator holder's click handler gets named after its button.

For edge cases, the main risk with a rename inside a switch is definite assignment. Every branch, including `default`, has to assign both `imageW` and `imageH`, or the compiler will reject reading them at the `Add` call. I'll make sure no case assigns only one of the two. A missed occurrence would also be a compile error, not a silent change, because the old names will no longer exist.

A test should pin down that nothing visible changes. For each `eCellViewAllCollapsedInfo` value, including one not listed, the icon should get the same `imgWidth` and the same two trailing values as before: for example .25/27/29 for `model`, .3/15/27 for `coolant_temperature`, and .5/1/1 for the default. If `ControlsManager` can be stubbed, recording the arguments to `Add` for `imageViewIcon` would be a cheap check that works per type. It would also catch any future change that mixes up the width and height slots.